When a plugin declares no http:outbound hosts and asks the filtered service provider for IHttpClientFactory, the request should be refused and recorded in the plugin audit log. Today it is not clearly refused, so such plugins may reach the shared host factory.

Right now the IHttpClientFactory branch in FilteredServiceProvider runs only when serviceType matches and _httpClientFactory.Value is non-null. When the lazy yields null, because the plugin declared no outbound hosts, the request skips this branch. It continues into whatever resolution follows, which probably includes the inner provider and its shared host-core factory. That goes against the comment saying the plugin must get only the host-scoped, capability-gated factory.

I'll match on the type alone and handle the null case inside the branch. There I log a "service_denied" PluginAuditEvent with a reason and return null, rather than adding a null check further down. That keeps the decision in one place and makes the denial visible in the same audit stream as grants. The granted path stays as it is. A test should build a provider for a plugin with no declared hosts and assert two things: GetService(typeof(IHttpClientFactory)) returns null, and a service_denied event is recorded. A plugin with declared hosts should still get the gated factory.